The brush swing misbehaves when it starts and stops. Stopping the swing cuts it off mid-motion instead of letting the brush settle back to its resting angle. Starting it again while it is still running stacks a second swing on top and can make the brush drift. It should rock smoothly, stop cleanly at rest, and resume without doubling up.

PlayBrush always builds a new sequence of blendable rotations (+30, -90, +60) into _brushTween, and these probably loop. StopPlayBrush calls Complete on it. Blendable rotations add together, so a second PlayBrush while one is running leaves two sequences driving the same transform. The old one is just overwritten in the field, so it becomes unreachable and can never be stopped. Complete also jumps the sequence to an end state instead of finishing the motion naturally, and it may not be reliable on a looping tween at all.

I'll have StopPlayBrush leave the current loop running and attach an OnStepComplete callback that kills the tween. Each loop has a net rotation of zero, so the brush ends back at its starting pose. I capture the tween in a local variable so the callback kills that exact instance. If PlayBrush is called while a tween is still active, it clears that pending callback and returns without building a new sequence. That handles a stop followed quickly by a play. Both paths check IsActive, which copes with a null or already-killed tween.

A test should pin down three things. A stop leaves the local rotation exactly where it started. Play, stop, then play keeps swinging without a second sequence. Repeated plays never stack.